The pin direction icon initializer is hard to follow because its local names say nothing about what they hold. The helper that fills in the Error, Warning and Unresolved images is called AddValue1. The two icon properties are simpleProperty and simpleProperty1, though one matches a tuple key exactly and the other falls back to shorter keys. The lookup delegate uses obj and obj2. I want names that describe each thing's role, so a reader can tell which property "Inherit" picks without tracing the code. Behavior must stay exactly as it is.

Right now the initializer builds two SimpleProperty<object, object> instances over one ExtendedDictionary. The first uses the dictionary directly as its GetterFunction, so an NTuple key has to match an entry completely. The second wraps the dictionary in a delegate. If the key is not an NTuple<object>, the delegate does a single lookup. Otherwise it looks up the tuple and, while the result is null, shortens the key from the end. The empty tuple gets one lookup before the loop stops. The "PinDirectionIconProp" interpreter functor reads the "Inherit" boolean attribute, defaulting to false, and returns the second property when it is true and the first otherwise. The helper that registers error and warning images per key pair is named AddValue1.

Nothing here is broken. The problem is readability. simpleProperty and simpleProperty1 differ only by a digit, so in the ternary inside the functor you have to go back up to see which one inherits. obj and obj2 in the delegate hide that one is the incoming key and the other is the value found. AddValue1 suggests there is an AddValue0 somewhere and says nothing about severities.

My plan is a pure rename. The helper becomes AddSeverityValues, since its comment already explains that Error gets its own image while Warning and Unresolved share one. The properties become exactProperty and inheritingProperty, which matches the wording of the existing comments and the "Inherit" attribute. The delegate parameter becomes key, and the lookup result becomes value. I am keeping the existing comments, including the German one, but updating the identifiers they mention so they don't point at names that no longer exist. I could also pull the fallback delegate out into a named method. That would change the structure, and the delegate captures eD, so I am leaving it inline and keeping this change to names only.

Some care is needed. AddValue1 is private static, so its callers must all be inside this file. Every call site has to move to the new name, and I still need to search the file for them. The closure still captures the same eD, so nothing about evaluation order or null handling changes. The ternary must keep the same branch order: inheritingProperty when Inherit is true, exactProperty otherwise. The casts to IProperty<object, object> stay as they are.

A test should confirm behavior is unchanged. A fully matching tuple returns its icon from both properties. A tuple with only a prefix entry returns null from the exact property but the prefix icon from the inheriting one. An entry on the empty tuple acts as the last fallback. A non-tuple key gets one direct lookup. And "PinDirectionIconProp" with Inherit="true" versus absent selects the right property.